Several UI screens, including the sail race HUD, the race lobby and course lists, the repair and shop rows, and the party loot hints, repeat the same hex colour strings in Theme.Tint calls. Examples are "#ffd47a" for gold, "#e65242" for bad and "#ff9e40" for warnings. These copies can drift apart, and a palette change means hunting through every screen. Each semantic colour should be defined once in the theme and used from there, with no visible change to the UI.

In the race HUD, the title tints the course name with a literal "#ffd47a". The "Out:" reason is tinted with "#e65242", and the time-penalty suffix with "#ff9e40". The same literals, plus "#7fccff", "#ada18c", "#73d161" and "#ede3cf", appear across the race lobby, repair and shop rows, and party loot hints. They clearly map to fixed meanings: gold or highlight, bad, warning, info, dim, good and body text. I'll give Theme named hex string constants (HexGold, HexBad, HexWarn, HexInfo, HexDim, HexGood, HexText) and replace every literal with them.

I'm keeping them as hex strings rather than passing Color values and converting them inside Tint. Tint takes a string today. I'd also rather not risk rounding differences from Color-to-hex conversion or change the signature at every call site. Each constant must hold exactly the old literal, so the rendered rich text stays byte-identical. Note that the party screen turns on supportRichText for these tints. Because the constants are used in ternaries, they should be const or static readonly strings of the same type. A useful test asserts that each Theme hex constant equals its previous literal. A search afterwards should find no stray "#rrggbb" literals left in Tint calls, though some other files probably still need a look.